The ComponentTypes enum carries a long list of alias members that are just other names for the real members, such as MgmtService for ManagerService and VSphereProxyAgent for vSphereAgent. This makes code hard to read and search, and it makes the printed name of a value depend on declaration order. The enum should keep one name per component type, and every caller should use that name.

Right now the hotfix helper picks agent services with ComponentTypes.VSphereProxyAgent and manager services with ComponentTypes.MgmtService. Both are aliases that share a value with vSphereAgent and ManagerService, so the filters behave correctly only because the values match. Other callers mix names too. One switch lists cases as DistributedExecutionManager, VCenter and ManagerServerRepository, and the code uses a GetDeclaredName helper so that the first declared name wins over an alias when a value is printed. Once the aliases are gone from the enum, every one of these references fails to compile. The fix is to switch each caller to the member's own name, not to keep the aliases and mark them obsolete.

In this helper I replace VSphereProxyAgent with vSphereAgent and MgmtService with ManagerService. The filtering does not change, because the values are the same. Across the project I update the install-settings constructors, the switch cases and the component test. With one name per value, plain ToString() gives the canonical name, so the GetDeclaredName call can go. Any other use of GetDeclaredName still needs a look. The test should pin down that a copied component reports ComponentTypes.ManagerService.